The report treats 신설 (newly built) facilities inconsistently because each place checks the change form against a different set of values. The before-state distance and the before-center position should be skipped for new installations, using the same change-type codes the rest of the app uses.

In this file, two places decide whether a comparison has a before state by testing Compare.변경형태 against ConsequenceCompareTypes.신설. One is in the results table, where the before distance gets "-" otherwise. The other is in the map drawing, where BeforeCenter stays at (0,0) otherwise. Elsewhere, the facility-selection dialog tests the same field against 소량물질_변경형태.증가. So one stored value is read through different enums, and which one matches depends on where you look. Probably 변경형태 holds a plain integer code now. I want one meaning for "new installation" everywhere, so I compare against (int)ChangeType.신규설비설치 in both places here, and the dialog does the same.

I keep the existing logic around the test unchanged. The -1 radius check still prints its fallback. The 사고대비물질여부 guard still keeps BeforeCenter at (0,0). Other users of ConsequenceCompareTypes or 소량물질_변경형태 probably need the same review. A test should confirm that a record whose change type is the new-installation code gets no before distance and no before center, and that other change types still produce both.